In the updates list view, the column-visibility checks and the package-type check rely on bare numbers: 1, 2 and 4 for the local, remote and WSUS version columns, and 1 and 3 for package types. A reader cannot tell what these numbers mean without chasing comments. The checks should read by name so the code is clear and harder to break.

Right now the code that fills a list item tests UIConstants.ShowColumnItemRule against literal bits: 1 adds Versioninlocal, 2 adds RemoteVersion, and 4 adds strWSUSVersion. A comment is the only place that explains these bits. Further down, the selected update counts as eligible when PackageType equals 1 or 3. I want named values instead. The column bits will be members on UIConstants next to ShowColumnItemRule, so the rule and its flags live together. The package types will come from a PackageType enum, with 1 as UXSP and 3 as SeqPackage. I have to check that those enum values really are 1 and 3.

_selectedUpdate.PackageType is an int, so the enum members need an (int) cast rather than a change to the property's type, which would spread further. The order in which sub-items are added stays the same, so a rule of 5 still gives local then WSUS. The column headers that are built elsewhere from the same bits should probably use the new names too. A test should confirm that each rule value from 0 to 7 produces the same sub-items as before, and that only types 1 and 3 return true.